The unit library screen opens, fades in and waits for presses, but it shows no units. Nothing fills it from the player's unit collection as kept by SaveDataManager, so a player who has played sees an empty library. The screen should list every unit the player has released, one unit panel per unit, each at the highest level reached, in the collection's order. Pressing a panel should open that unit's detail as it already does. Reopening the library should not stack duplicate panels. The UnitLibrary scene should be enterable directly so this can be checked.

Today MMEtcUnitLibrary only runs its open/close state machine. In mode 0, once m_CloseMenuCount is zero, it calls Open and moves to the next mode, and WaitClick turns true while the screen takes presses. Nothing builds panels, so the parent menu's UnitDetail can never be reached from a real entry. The data is already on the client: SaveDataManager.m_LocalKeep_UnitCollection holds CommunicationRTD.UnitCollection entries, and each one carries unit_id, level and IsRelease. What is missing is a step that turns that array into panels right before Open.

I'll give the library a reference to the shared MMUnitList and keep the panels it makes in a public List<UnitPanel>, so the test can read them. I'd rather reuse MMUnitList than build a new grid layout. It already offers an original button for units (UseOriginalButton with ORIGINAL_BUTTON_UNIT), non-paged mode, and a grid to reposition. Following that pattern, the template button becomes the first panel and each later one is an Instantiate of the template, parented beside it with unit scale. For each released entry I build a MasterDataRTD.UnitData with unit_id, level and the master record from ClientData.GetUnitMasterRecord. Then UnitPanel.Setup runs with FUNC.DETAIL, and ReadyButton runs with the running index and the "Unit" message to this gameObject, so presses reach the existing handling. The sub menu controller has to be active before the list is touched.

Edge cases. The screen can open more than once, so on rebuild I destroy every earlier panel except the template and clear the list. The collection may be null, or may hold null or unreleased entries, and both are skipped. With no released units, only the template is left and the list is empty. An empty library probably still shows the template's blank panel, and that's worth a look later. Buttons are named by a three-digit index so the grid sorts them in collection order, and the grid is told to reposition once at the end.

Other pieces have to follow. There needs to be a UnitLibrary scene builder (UnitViewModeMenu, help button, the library with a UnitList sub menu carrying MMUnitList), registered in the scene order. The way-in needs a path that downloads masters and units for that scene, so I'll split the download out of OrderTutorialQuest. The test enters UnitLibrary and waits for WAIT_TOUCH and then WaitClick. It then checks that m_List holds exactly the starter main unit with the master's name, and that the unit asset bundle file exists and the library data finished loading.